In the enemy damage handler, the random multiplier applied to the floating damage number is stored in a variable called `Judgement_rank`. That name says nothing about its job and sends readers looking for a ranking system. Rename it so the display scaling is obvious to whoever maintains this code next.

When an enemy takes a hit, `energyBar.valueCurrent` is set from the ratio of `heath` to `healthDefault`. Then an int is drawn with `UnityEngine.Random.Range(180, 200)`, and the popup text is given `(int)(dame * Judgement_rank)`. The comment already says the shown number is inflated by 180 to 199 and does not match the health actually lost. The only problem is the name `Judgement_rank`. It hints at a grading or rank mechanic, when the value is purely a cosmetic scale on the displayed number.

I'll rename it to `scaleShown`, since it is only used for what is shown. I'm choosing a pure rename over pulling the range into a constant or helper because this pass is about names only. Nearby vague locals in the player handler get clearer names the same way. Behaviour must stay identical: the same random range and the same cast at the same point. A test would confirm the popup value still falls between dame*180 and dame*199, and that the health bar value is unchanged.